The catalogue lookups for lines, extensions and characteristics each carry their own copy of the same name-contains-and-status SQL filter. The terms and periods lookups elsewhere use a private copy of that query too. So the same filtering rule lives in several places, and nothing keeps the copies from drifting apart. These lookups should share one definition of "name contains the text (empty means any), status matches (Todos means any)". Results, ordering and paging must stay the same for each catalogue. A fix to the filter should then only need to be made once.

Right now ObtenerLineas, ObtenerExtensiones and BuscarCaracteristicas each build the same SELECT by hand. It matches Nombre with LIKE against a parameter set to "%" + nombre + "%", lets an empty nombre mean "any" and a status of 0 (Todos) mean "any", orders by Nombre, and passes pagina and registros to Db.Query. A near-identical private PorNombre in the file with terms and periods does the same thing, except it builds the pattern with CONCAT in SQL and orders by "Nombre, Id". I'm lifting that helper into Db as a public PorNombre that takes the table name and an ORDER BY clause. The term and period callers can keep "Nombre, Id", and these three catalogues keep "Nombre", so no catalogue's ordering changes.

The catalogue callers here keep their own null handling (filtro?.Nombre ?? "", filtro?.Status ?? Status.Todos, nombre ?? ""), because the shared helper takes nombre as given. The term and period callers apply their Texto normalisation before the call, since Texto also treats "0" as empty. That behaviour is specific to them and shouldn't leak into the shared method. Building the pattern with CONCAT('%', @nombre, '%') instead of passing a separate like parameter should give the same match. Tabla and orden are concatenated into the SQL, so only fixed literals from our own code should be passed for them.

While I'm in Db, the same copy-every-property loop also appears when refreshing Venta, OrdenTransporte and Gasto. A small Copiar<T> next to Save gives those one name too. Tests should check, for each of the three catalogues, that an empty name returns everything, that a partial name matches mid-string, that status Todos versus a specific status filters correctly, and that ordering and paging match what they return today.